After the player deletes their save from the delete dialog, the freshly initialised data is not recognised as a save. The next Load sees no VERSION key and treats the game as having no save at all. Deleting should leave a valid new save that the next Load keeps.

Today `saveDelete` clears every PlayerPrefs key, including VERSION. `ModalSaveDel` then calls `SetInitData` and moves on to the start scene, but VERSION is never written back. In `LoadVersion`, a missing key reads as 0, and 0 means no save yet, so the next Load goes down the fresh-data path and writes over the save file. The comments in both places describe that fallthrough as the intended route after a delete. I could have `LoadVersion` tell a deleted save apart from a brand-new install, but that would need another marker. The simpler fix is to make the delete flow produce a complete save.

So `ModalSaveDel` calls `SaveVersion` right after `SetInitData`, before `GnmDataInit` and the scene change. `saveDelete` itself keeps clearing everything. I also rewrite both comments so they no longer claim that a delete leads to the version-0 branch. A test should delete via the modal, then call `LoadVersion` and check that it sees a nonzero version and keeps the new data instead of rebuilding it. Probably worth checking whether any other caller of `saveDelete` relies on the old behaviour.